Saving a bitmap through the save dialog ignores the file extension the user picks, so a file named .jpg can actually contain PNG data. Other tools then misread or reject it. The saved data should match the chosen extension, and a test should confirm it.

Today SaveBitmapToFile calls bitmap.Save(filename) with no format argument. That writes the bitmap's own format no matter what the user typed, and the existing comment admits it: a .jpg file can hold PNG bytes. The fix is to map the extension from Path.GetExtension, lower-cased, to an ImageFormat and pass it to Save. Png, jpg/jpeg, gif, bmp and tif/tiff get their own format. Any other extension keeps bitmap.RawFormat, so unknown extensions still behave as they do now rather than failing. I would rather have this explicit mapping than something like re-encoding through a codec lookup, because it is short and easy to read. The comment needs updating to match, and System.Drawing.Imaging has to be imported.

In the test I reuse the queued dialog answer pattern with a file named c.jpg. I save the same bitmap, read the file back with new Bitmap, and assert that its RawFormat equals ImageFormat.Jpeg. That pins down that the extension, not the bitmap's origin, decides the encoding. I dispose the reader so the file is not left locked.